The minimum and maximum wavelength boxes misbehave whenever the magnification is not zero. The allowed range is checked against the scaled value instead of the real value in nanometres. The boxes show the scaled number rather than nanometres. The "value unchanged, don't rewrite the box" check compares unlike quantities. After an invalid entry is rejected, the box is restored to a scaled number. I want Min and Max to work entirely in nanometres: range limits, display, the unchanged check and recovery should all match what the user typed and what the properties return.

The Min property's getter returns m_Min multiplied by 10 to the power m_Magnification, so the public value is in nanometres and m_Min is the scaled form. The setter mixes the two. It compares the incoming nanometre value with m_Min. It then divides by the power of ten and clamps that scaled result against AbsoluteMin and AbsoluteMax. Finally it writes m_Min, the scaled number, into TBMin. The Max setter repeats the same pattern with m_Max and TBMax. The error paths in SetMinText and SetMaxText also restore the box from m_Min and m_Max. All of this is only correct when m_Magnification is 0, which is the one case the existing comment admits.

The root cause is that the scaled backing field is used where the nanometre value is meant. The storage format itself is not the problem. I will keep m_Min and m_Max scaled, because the getters already define them that way and other code may read them. Everything else in the setters moves to nanometres. The unchanged check compares against Min or Max, the getter. Clamping runs on the incoming value before scaling. The field stores the clamped value divided by the power of ten. The box displays the clamped nanometre value. The error paths in SetMinText and SetMaxText format Min and Max instead of the raw fields.

One alternative is to convert AbsoluteMin and AbsoluteMax into scaled units and keep clamping the scaled value. That spreads the scale factor across more places and still leaves the display wrong. Clamping in nanometres is simpler and matches how the limits read. I am assuming AbsoluteMin and AbsoluteMax are meant in nanometres; I should confirm that at their definitions. I also need to check what SetMinText and SetMaxText do with the parsed text. If they assign it to Min or Max, the box and the property now agree in units. If they write to the fields directly, they need the same treatment. Code that changes m_Magnification may also need to refresh the boxes, and that still needs a look.

On edge cases, behaviour with m_Magnification 0 is unchanged. Entering 900 still stores and shows 800, and entering 250 still stores and shows 300. For other magnifications, Min is m_Min times a power of ten, so the inequality test against it can differ by rounding. At worst that causes an extra rewrite of the box, which is harmless. A value that gets clamped is never equal to the current Min before clamping, so the box is still rewritten to show the clamped result. I will keep the comments in step with the new semantics.

Tests should use a non-zero magnification. Setting Min above AbsoluteMax should give Min equal to AbsoluteMax and TBMin showing that nanometre value. Setting Min below AbsoluteMin should clamp upward in the same way, and Max should behave likewise. Setting Min to its current value should leave the text untouched. An invalid entry should restore the box to the nanometre value of Min or Max. A run at magnification 0 should pin the 900-to-800 and 250-to-300 cases.